Online co-op tests can only stage survivors-mode matches. I want to play a Mastery match on both the host and the guest, with its boss objective in place, so the tests can check that the host winning the Mastery also completes the guest's objective.

Today the online test helpers set up the game's data for a survivors match, and the guest's command handler has cases like "crusadegate" but no way to enter a Mastery match. The test I want has the host set the main objective's progress to full and then waits for the guest to log "objective 'KillTheMaster' completed". For that, both sides need the same Mastery setup. I will add a helper that builds it, and it should be usable both from the test process and from the guest's command switch.

The helper sets GameManagerUtil.GameData.SurvivorsGameManager to null so nothing treats this as a survivors match. It creates a GameObject holding a MasteryGameManager and gives it a MainObjective: a SimpleObjectiveWithProgression named "KillTheMaster" with a range of 0 to 1. It returns the manager so the host test can set _bossSpawnFinished and MainObjective.Current. On the guest, a "mastery" command calls the same helper and breaks, with no reply of its own. The test then checks that the host's win completes the guest's objective.